Finishing a single-player bot mission from the main menu does nothing on the game server side today. The mission's end is sent, but no rewards arrive. The wanted behaviour is that completing a known mission pays its rewards. The items should go into the bag, and the gold should land on the player and show in the top bar. An unknown mission id must pay nothing. Without this, single missions give no progress.

The bot map path already works end to end in the tests. Invoke_StarAIMap loads the loading level and then the map's level. The scene's CombatManager picks the bot mode, and BattleToMainMenu brings the player back to the main menu. What is missing is the mission's completion. The bot mode's GameOver sends NetSendSingleMissionComplete, but nothing answers it with rewards. So the player's gameGold stays where it was and the bag is unchanged. Paying belongs in the game server that handles that message, not in the client. The client should only apply what comes back, both to GameProData's player and to ServerItemData's prop items, so the top bar label refreshes from the same data. I still need to look at how the server looks up a mission's rewards and which reply message the client already understands for gold and item changes.

The test should pin down several things. An unknown id such as 2999 leaves gold untouched after a short wait. A known mission, 2001, raises gold by 50. It also adds one card of item 6000001, counting from whatever the bag held before, since the item may not exist yet. Finally, the top bar's Gold label under UIRoot shows the new total. The reply is asynchronous, so each check but the item count waits with Until rather than asserting right away.